The marketplace procedure-profile tests and the document-detail test each build a separate app domain, with a client endpoint written inline as config XML, just to run their jobs. That is heavy and fragile: on Mono, creating the same client in a second domain after the first is unloaded crashes, so the two procedure-profile jobs are forced into one domain. These tests should run their jobs directly in the test domain, using the endpoints configured for the test project. The assertions on what each job sends and returns must stay the same.

Right now both tests call InMarketplaceDomain. It takes a domain name, one endpoint element and a lambda over a MarshalByRefObject runner. The procedure-profile test passes a "procedureprofile" endpoint bound to the marketplace IProcedureProfileService contract. The document-detail test passes "blprocedureprofile" for the BLTemplate contract. Both use a dummy address. The jobs only need the endpoint to exist by name, because the real address comes from the node or from the URL the test hands in. The separate domain exists only to supply that named configuration. The test's summary records the cost: Mono fails when the same client is created in a second domain after the first is unloaded.

If those named endpoints are in the tests' own App.config, no extra domain is needed. I can create MarketplaceJobsRunner directly and call OperationsSupportCounts and SearchAllMarketplaces, or DocumentDetail twice, collecting the results into the same object[] and string[][] shapes as before. The assertions that follow then read the results without any change. This is simpler than keeping the domain and working around Mono's unload behaviour. It also removes the crash risk completely, because nothing is unloaded.

Some things still need a look. The tests' App.config has to contain endpoints named "procedureprofile" and "blprocedureprofile" with the matching contracts. If it does not, the clients will fail to resolve the name, so I need to check or add them. Any client-side caching or channel-factory reuse across tests in one domain could also matter now, but each job already gets its server URL as an argument, so reuse should probably be harmless. InMarketplaceDomain may now have no callers. I need to check whether other tests still use it before deciding whether to keep it. MarketplaceJobsRunner can stay a MarshalByRefObject, since that does no harm in-domain. The procedure-profile test's summary should stop citing the Mono crash and instead say the endpoint comes from App.config while the address is the node's. The runner's class summary should also be reworded around the requirement that a client endpoint be configured by name.

The tests themselves should pin down the same behaviour as before. The SOAP action must contain "IProcedureProfileService/CallOperationsSupportQueriesOnMarketplaceByRequestUniqueIdentifier". Sets the marketplace leaves out must come back as empty lists, and the PPI search must ask every marketplace node. For document detail, calling without a class name must ask nothing and yield { null, null, "no step" }, while calling with "ContractNotice" must return the file id and name from the reply. If these pass in the default domain, the configuration is being picked up correctly.